On the key-binding page, each row shows its key values but no caption, so users cannot tell which action a row is for. Each bind-key row should show the name of its action next to its keys, so the keys can be checked and changed where they are bound.

Today CreateBindKeyView receives the BaseAction a but ignores it and builds BindKeyItemView from the model alone. The view has a _Caption label that fills the row and is added first, but nothing sets its text. The rows therefore show only the value labels, with nothing saying which action they belong to. The action's caption is already available through a.GetCaption(), so the factory is the natural place to pass it in.

I will add a string caption parameter to the BindKeyItemView constructor and set _Caption.Text from it there, rather than reaching into the model for a name it probably does not carry. Any other callers of that constructor will need the extra argument, which still needs a look. Setting the text once is enough if captions are fixed for the life of the view; if they can change at run time, that would need another look. A test should check that a created bind-key row shows the caption of the action it was made for. The example console drops its own bind and option-setting commands alongside this, so key binding probably moves to the page itself.